The campaign test ends in a 2D exterior and checks only that Alt+Right turns the view about the screen's centre. It never checks the exterior's minimap. The minimap's box, which marks what the screen shows, should follow the view as the player scrolls. Today nothing notices if that box stays still or drifts. The test also names MI03 as the mission after MI02 and as the locked slot in the level selector, where it should be TU02. The run should reach TU02, scroll the view, check that the minimap box moves with it, and then check the turn.

At present, Escape on mission complete leads the campaign run into an exterior the test calls MI03. The run shows VISOR, holds LeftAlt, presses RightArrow and shows VISOR again. The single assertion looks for the view at 567 399 with centre 999 1000, then at 569 399 with centre 999 999, after MapManager starts MI03. The selector scenario's comment also calls the locked slot MI03. I will name TU02 in both places and have the exterior assertions follow MapManager.Start() for TU02.

The minimap is the part with no coverage. The host's show command can print the VISOR's offset and centre but has no way to report the minimap. I will add a MINIMAP token that logs MiniMap.Instance.boxSelect's rectTransform offsetMin and offsetMax, to one decimal place. Reading the box's corners is better than inferring anything from the camera, because the box is exactly what the player sees on the minimap. The level scene also needs what the minimap depends on at start. OriginalGame needs an abi instance prefab with an AbiInstance. The commando needs a blank model with a mesh renderer in the first abi file's geometries, since the minimap lists a character only where it has a model. A blank texture must be registered under MapImages/ plus the mission name, because MiniMap loads the image by name. I will also raise the views' bitmap sizes from 1024 to 2048. A smaller map would probably clamp the scroll, or change where the box sits relative to the map.

The timing changes. After the Escape at 2360, I show VISOR and MINIMAP at 2400. I hold RightArrow for 60 frames from 2410 and show both again at 2480. I start the LeftAlt hold at 2490, press RightArrow at 2491 and show VISOR at 2520, which becomes the run's new length in place of 2540. The turn now comes after a scroll, not from the start position, so its expected VISOR figures change too.

The test has to pin a chain of log lines in order. First comes the TU02 start, then VISOR at 567 399 centre 999 1000, then MINIMAP box -9.3 -11.4 13.2 15.0. After the scroll comes VISOR at 908 399 centre 999 1340, then MINIMAP box -9.3 -10.4 13.2 16.1. The box keeps its x edges, and its y edges rise by about one tenth of the minimap, while the view's centre moves from 999 1000 to 999 1340. Last, after the turn, comes VISOR at 569 619 centre 999 1341. No "Exception" may appear before that point. I will rename the test to say that the minimap box follows the view and that the view still turns about the screen's centre.

One edge case needs watching. A RightArrow scroll moves the centre's y figure, not x, probably because of how the exterior's view is turned. So the test pins the logged figures rather than assuming an axis. The box's size should stay roughly the same across the scroll: only its position should change.